The shape code for groups, anchors, pixel-based properties and form controls converts between points, EMUs, pixels and degrees. Every conversion goes through FormulaDecoder helpers with one-letter names like i, l, g, h and s. In the group-child layout, that hides which unit each value is in. A line like Left = FormulaDecoder.l(... * ScaleX) + parentGroup.Left only reads correctly if you remember what l does. The conversion helpers should have names that state the source and target units, and every caller should use them. Layout results must stay exactly the same.

Right now the child layout inside a group works in two unit systems. ScaleX is the parent group's Width converted by FormulaDecoder.i, divided by the child extent k.c from the parent's loaded group model. ScaleY is built the same way from Height and k.d. A child's Left and Top take its transform offset h, subtract the group's child offset j, scale that, convert it back with FormulaDecoder.l, and add the parent's Left or Top. Width and Height come from the extent i the same way. In the sideways-rotation branch the scales are swapped, and centerX and centerY are computed before the half-size shift. The arithmetic is sound. The problem is that i and l name nothing, so checking that points are compared with points takes a trip to the helper every time.

I'm renaming the helpers themselves, not wrapping them locally. i converts points to EMU, l converts EMU to points, g and h are the pixel/point pair, and s turns degrees into radians for RotatePoint. A private wrapper in this file would leave every other caller as opaque as before. The same letters appear in the anchor offset code, the form control length and line-weight code, and the TopInPixel, LeftInPixel, WidthInPixel and HeightInPixel properties. Renaming at the definition makes the compiler find every call site, so none keeps an old name by accident.

Before I settle on each name, I want to check the helper's body against it. A name that states a direction has to match what the function really computes. The pixel properties call g on point values and h when setting them. I'll read g and h carefully so their new names describe their bodies, not what I assume they should do. The extra -1 argument to h is passed through unchanged at every call site.

This has to be a pure rename. The casts to Int64 and the System.Convert.ToInt64 calls in the sideways branch stay the same. The order of subtracting the child offset before scaling stays the same, and so do the additions of the parent Left and Top. The comments about the child offset landing at 60 and the Left = centerX - 30 example should still read correctly with the new names. Where a comment mentions FormulaDecoder.l by its old name, I'll update it so it doesn't point at something that no longer exists. The existing note about a zero child extent making the ratio infinite or NaN describes behaviour this rename doesn't touch, so I leave that note alone.

Beyond this file, all other users of these helpers need the new names. That includes the ScreenBounds-related code that mixes i with cx.ScreenBounds values, the ToLength and SetLineWeight paths in forms, and the anchor setup that fills format.j/l/n/p and anchor.g/h. Any other callers in the project need a search too, since a build failure will flag them but reflection or generated callers probably won't.

Tests should show that results are unchanged, not that names changed. For a group with a known extent and child extent, a child's Left, Top, Width and Height should match the values produced before the rename. The same goes for a child whose rotation triggers IsSidewaysRotation, where the swapped scales and the centre shift apply. Anchor offsets read from a from/to pair should round-trip to the same EMU values. Setting a pixel property and reading it back should give the same number as today. A rotated point through RotatePoint should also stay the same.